The match server-event processors each reach the game model and the event observer through their own inherited members. We want every processor, including the handshake one, to use one shared access point for model, observer and services, so none depends on per-instance wiring, with behaviour unchanged.

Today the handshake processor does three things through its own `Model` and `Observer` members. It puts a fresh `MatchTurnModel` in place, marks `MatchAnaliticsData.OpponentType` as AI when `Match.IsOpponentBot()` is true, and fires `HandshakeDoneEvent`. The same inherited access shows up across the other match processors: shot start, remote shot and new-turn analytics. So I am switching all of them together to the shared `Pool.Model`, `Pool.Observer` and `Pool.Service` rather than patching one file. I am not keeping a mix of inherited and shared access, because that would leave two paths to the same state.

The logic stays exactly as it is. A new turn model is still made per handshake, so no turn data leaks in from an earlier match, and the bot check and the event firing keep their order. In the other processors `AIPlayer` also needs its full namespace, probably to avoid a name clash, and I still need to look at the base class. A test should confirm that a handshake against a bot replaces the turn model, sets the AI opponent type, and fires `HandshakeDoneEvent` once.